An entity's whole-entity `Selected` state is only an auto-property. Entities that track selection through their own internal flags can fall out of step with it. Reading or setting `Selected` needs to agree with those flags, so selection queries and highlighting stay consistent for every entity kind.

Right now `Selected` is a plain auto-property on the entity class in devDept.Eyeshot.Entities. Some entity kinds probably keep their own selection flags. Setting `Selected` never reaches those flags, and reading it never looks at them, so the two can disagree. I could make `Selected` virtual and override it where needed. But the class already uses partial declarations, so partial methods let other partial files hook in. Where no part implements a hook, the call compiles away and nothing is lost. I'll add a backing field `selected`. The getter passes a copy of it by ref to `ReadSelected`, and the setter stores the value and then calls `WriteSelected`.

Partial methods with no implementation must return void, which is why the read hook takes a ref parameter and not a return value. The partial parts that keep flags then implement these hooks. Which types need them still needs checking.

A test should set `Selected` on a flag-keeping entity and check that its flags change. It should also change the flags directly and check that `Selected` reports the new state. A plain entity should round-trip the value unchanged.